This action, and a set of planning actions with it, has no execution of its own, so running it in a workflow does nothing useful. It should replace the tags in its transport ids and send the request to the server it targets. A server with no handler should fail clearly.

The class overrides Validate, wrapping the context in a new WorkflowContext built from the same engine, components and reference data source, but it has no RunCore. Running it therefore does no work on its own. The same gap exists in the sibling planning actions (favorite week set, clear and apply, planning update and delete), and each of those needs its own RunCore. Here the target server varies, so I resolve it with ApiDestinationResolver.GetApiDestination and look it up in ApisDispatcher instead of hardcoding DispatchUser the way the planning actions do.

I resolve the tags in TransportIds through WorkflowEngine.ReplaceTagsInternal using DataSource, then hand the result to the handler. If the resolved destination has no entry in the dispatcher, I throw NotSupportedException with the destination's name, so a missing handler fails loudly instead of quietly doing nothing. A test should check two things: a known destination receives the already-replaced ids, and an unmapped destination throws.